When a user unregisters, or re-registers (which unregisters first), any messages or outcome details from the unregister step are lost. The caller's result message never sees them. Unregister outcomes should reach the same message the controller already builds, so users and the UI see what happened.

Right now the controller builds a PostRegistrationMessage called result in both the switch branch and the standalone unregister action. But UnregisterAsync only receives the entity produced by MapTo<RegisterUnregisterViewModel>().ToEntity(), so it has nowhere to report into that message. I'll have UnregisterAsync take the message as a second argument and fill it in, the same way RegisterAsync already takes viewModel and result. I prefer that to having UnregisterAsync return a new message that gets merged afterwards, because it matches the existing RegisterAsync pattern and leaves the return type alone. The method's signature and body change with it.

The re-register path needs care. The comment says only the second call's outcome is returned, so the preliminary unregister there gets a throwaway new PostRegistrationMessage rather than result. That keeps its messages from leaking into what RegisterAsync reports. Any other callers of UnregisterAsync probably need updating too. Tests should check that a plain unregister fills the caller's message, and that re-registering shows only the register outcome.